After a level ends, the code that saves the coin balance "ToplamPara" keeps a one-use local named `ToplamPara` beside the field `toplamPara`, which differs only by case. That makes the save logic easy to misread. It should read plainly, with the stored and shown values unchanged.

Right now both branches build the new total in a local `ObscuredFloat ToplamPara` and then pass it to `ObscuredPrefs.SetFloat("ToplamPara", ...)`. With the timer bonus, the total is `toplamPara` plus `toplamDriftScore*1.5f` plus `(levelMaxTime - gameTimer)*10`. In the other branch it is `toplamPara` plus only the drift part. The local is read exactly once, right after it is set. Its name matches the field `toplamPara` and the prefs key except for case, so a reader can easily mix up the old and new balance.

I could rename the local, but since it is used only once, I will pass the expression straight to `SetFloat` in both branches. The sum should still reach `SetFloat` as the same float, because the local only held it between the two steps. The score texts and the comment about truncated time coins stay as they are.

A test should check the saved "ToplamPara" in both cases. With the bonus, it should equal the earlier balance plus the comment's example (1800 for drift 1000 and timer 90). Without it, it should be the earlier balance plus drift times 1.5, fraction included.